Blockages do not behave properly across a session. They are not written out when the game saves or quits, so they do not come back on the next start. The off-screen up/down arrows do not point at them. They should persist through a restart, stay tappable to destroy, and be indicated when off-camera.

Right now GameManager has a DelayedBlockageSetup coroutine that only waits 0.1 seconds and does nothing else, and nothing starts it. The two save paths call currency.Save and bm.SaveBallDataSimple but never touch blockages. So the BlockageManager has no point in the startup sequence where it restores saved blockages, and its state never reaches the save data. The fix is to start the coroutine right after bm.Setup(), call blockageManager.Setup() inside it, and call blockageManager.SaveBlockages() next to the ball save in both save methods. I keep the short delay rather than calling Setup inline. Blockage placement probably depends on level edges and ball setup having settled, though that still needs a look. GameManager needs a blockageManager reference. The test scene builder has to assign it instead of only setting blockagePanel.

The camera bounds used by the arrow indicators should also be refreshed when the camera is set up and when its colour updates. Otherwise the arrows act on stale bounds. The arrows should start inactive. A test should wait until a blockage spawns and check it lies within the level edges. It should then move the blockage below the intro view and restart on the same save. After that it should assert the position is restored, only the down arrow is active, and tapping the blockage removes it.